In the teardown code of a DataMan UI pane, the loop that unsubscribes the light-control parameter handlers sits under an unbraced `if`, with the braces that look like the `if` body actually belonging to the `foreach`. The structure misleads readers. Make it clear and consistent, with no change in behaviour.

Right now `if (_lightControlParameterNames != null)` is followed directly by a `foreach` with no braces, and the block after it is the loop body. The compiler treats this correctly, since the whole `foreach` is the single statement of the `if`. But the indentation puts the `foreach` level with the `if`, and the opening brace looks like the `if` block. Anyone adding a statement later could easily put it in the wrong scope. Each iteration looks up `_lightControlResources.LightParameters[param_name]`, casts it to `BooleanParameter`, and if that is non-null removes `light_param_ValueChanged` from `ValueChanged`.

I want to brace the `if` explicitly and nest the `foreach` inside it, leaving the null guard, the lookup, the cast and the detach exactly as they are. I'm not rewriting the loop or tightening the guard, because this is purely structural. Nothing else needs to change here. A test would only confirm that the handler is still detached when the names list exists, and that teardown still skips the loop when the list is null.